When the PvP ranking reward request fails, the reward confirmation callback in UIPvPMain looks up the package table with an id it cannot use and throws. The player should see the error message instead, and no reward popup should try to open.

The callback passed to UserRankingRewardBag.RequestRankingReward for RankingType.kPVP gets an error string and a rewardId. Right now it ignores error and goes straight to PackageTableDataDict[rewardId]. When the request fails, the rewardId is probably a default or unknown value, so the dictionary indexer throws KeyNotFoundException. The existing comment already names this. The fix is to check the error first. If it is not null or empty, I pass it to UIDescriptionText.AddMessage, which gives the player feedback the same way other failures probably do, and then return before any table access. I update the comment to match.

I considered using TryGetValue on the dictionary. That would only hide the symptom and still leave the server error silent, so checking error is the right guard. A successful request that returns an id missing from the table would still throw. That is a separate data problem and I am not changing it here. A test should simulate a failed request and check that the message is shown, no exception is raised, and no popup opens. It should also confirm that a successful request still reaches the table lookup.